The logging service still pulls its CX event types from the old Tn.NavSdk namespaces, which the SDK no longer provides, so it fails to build. Move it onto the Quabeto.NavSdk events and services so MIS log priorities are again read from incoming CX events.

The logging service imports Tn.NavSdk.Events.CX and Tn.NavSdk.Services.CX. It builds MISLog objects from CX events, both single events and log arrays, assigning the priority straight from getPriority(). I need to switch the imports to Quabeto.NavSdk.Events.CX and Quabeto.NavSdk.Services.CX. After that move, the priority getters probably return a plain numeric value rather than our priority type. The direct assignment to log.Priority would then no longer compile, so I cast to MISLogPriority in both the single-event path and the per-element path of the log array. The speech service's error-code handling probably needs the same cast to SpeechErrorCode.

Casting is less work than building a lookup from SDK values to ours. It only holds if MISLogPriority's underlying values match what the SDK sends, so I still need to check that enum. A value outside it would pass through as an unnamed enum value, not fail. A test should feed an event, and a log array with several entries, each at a known priority, and check that every MISLog gets the matching MISLogPriority.